Building a report export request in ShellViewModel involves some leftover clutter. `body` is declared uninitialized and assigned on a later line, and `effective` is only a copy of `mapped`. Readers can wrongly assume the export kind is adjusted somewhere. Tidy this code without changing what gets exported.

Right now the method declares `string body;` with no value and then assigns it from `ReadingEditorText ?? PreviewText ?? ""` a few lines down. It also sets `var effective = mapped;` and passes `effective` into `ReportExportRequest`. Neither variable changes after its first assignment, so both indirections are noise. `effective` is the more misleading one, because it implies a branch that overrides the mapped kind, and there is none. I will declare `body` with its initializer directly under the Japanese comment that explains the editor-text preference. I will pass `mapped` straight to the request. I am not adding a new helper or reshaping the lifetime/lines ternary, since those already read cleanly.

Behaviour stays the same. The null-coalescing order is unchanged, `lines` still depends on `mapped` being Lifetime, and the same kind reaches the request. The nearby `new List<string> { }` and the `hint` local in the SNS builder are the same kind of cleanup. A test can pin this down by checking that the request's kind equals the mapped kind and that the body falls back to PreviewText and then to empty.